The unattached IP device command can only be run synchronously through Execute. Callers that drive commands asynchronously need an awaitable entry point that accepts a cancellation token. Without one, this command can't sit alongside async-capable commands. Existing synchronous behaviour must stay unchanged.

Today the class exposes a synchronous Execute(). It also has a boolean member just above that simply returns true. Async callers have nothing to await, so I'm adding ExecuteAsync taking an optional CancellationToken. It just calls Execute() and returns a completed task. The work itself doesn't become asynchronous, so a thin wrapper is the honest shape. Moving Execute onto a task or a thread would change its threading behaviour for existing callers. The token is accepted but not checked. Once Execute starts, it runs to completion.

Inside this namespace, "System" probably resolves to the DRAREREX.System namespace rather than the BCL. That's why the Task and CancellationToken names need the global:: qualifier. The sibling file's Func needs the same qualifier. The Events using looks unused, so I'm dropping it. I still need to confirm nothing in the file relies on it. A test should check that ExecuteAsync returns an already completed task and runs Execute exactly once.